The static class ExtractPatientActionForPulse silently turns any lung model or spontaneous breathing value that fails to parse as a number into 0. Nothing signals the problem, so a zero reaches Pulse as if it were a real patient setting. That can drive the simulation with bogus data and hide upstream data problems. Unparsable values should fail loudly, reporting the offending value, rather than quietly becoming zero.

Right now three extraction methods in ExtractPatientActionForPulse call double.TryParse and ignore the result. Two read a lung model item, one by id and one by name id; the third reads a spontaneous breathing item by id. When the Value string doesn't parse, Item2 is left at 0 and the tuple goes back with the name and unit as usual. The comments even say so. Zero is often a meaningful value for these parameters, so the caller has no way to tell a genuine zero from garbage. The only sound fix is to check TryParse's return value. Switching to double.Parse would also throw, but its exception wouldn't carry the bad input in a consistent way, and it behaves differently on null. So I'll keep TryParse and, when it fails, throw an ArgumentException whose message is the raw Value. I'll also update the comments so they describe the new behavior.

Edge cases: a null or empty Value now throws where it used to yield 0, and a null Value gives an ArgumentException with the default message. Parsing still uses the current culture, which I'm not changing here. Callers that relied on the silent zero will now see an exception, so they still need a look to decide whether to catch it. Tests should cover a valid numeric Value with name, number and unit intact, plus a non-numeric Value throwing ArgumentException with that text as the message, for each of the three methods. Other TryParse sites in the file may need the same treatment.